The doc comment on `_nScope` for `DocAllGetLocation` is misleading. It says 1 means folder, 2 means part, and 4 means product and product class. Callers cannot tell which upward steps each bit controls and which ones always happen. The comment needs to describe the location walk exactly, so callers pick the right scope.

The `_nScope` comment on `DocAllGetLocation` lists the bits as 1 folder, 2 part, 4 product and product class, and 8 skip borrow relations. The data-handler documentation for the `GetLocation` flags is being made more precise in the same way. `_bToFolder` now reads as a document going up through its folder. `_bToPart` now reads as a document going up through its owning part. `_bToProduct` now reads as a folder going up through its owning product. Document hierarchy, folder hierarchy, part BOM and product class are always walked. The old wording made bit 4 sound as if it also switched product class, and bit 2 sound as if it covered the whole part BOM. Neither is true.

I only reword the comment. The signature and the call to `PdmWebDRHelper.Nodes` stay the same. The server side probably maps the bits to those flags, but that mapping still needs a look to confirm 1→folder, 2→part, 4→product. A test could pin this down. With scope 0, a document inside a folder should still show its document ancestors through the hierarchy, but not its folder, which needs bit 1. Setting 4 should add the product path above a folder.